The gun-aiming code on shooting vehicles keeps its current facing in a field named `_rotateAngle`, but that field holds a direction vector, not an angle. It also sits beside `_startRotateAngle`, which really does hold Euler angles. The field should be renamed so readers don't confuse the two. Behaviour must stay the same.

In `ShootingVechicle`, `_rotateAngle` is set from `gunRotatePoint.forward` in `Init`. Each step, `Vector3.RotateTowards` moves it toward `direction` by at most π/2 × `Time.fixedDeltaTime` radians, with a max magnitude change of 1. The result is assigned to `gunRotatePoint.transform.forward`. So the field is a unit-ish forward vector. Right next to it, `_startRotateAngle` stores `localEulerAngles`, and the later code copies the locked axes back from it. The matching names invite someone to mix a direction with Euler degrees, for example by writing `localEulerAngles` from the wrong field. Renaming it to `_aimDirection` makes its meaning plain.

I'm keeping `_startRotateAngle` as it is, because it really is an angle, and that contrast is what the rename sharpens. The field is private. The other uses probably sit only in `Init` and the aiming method, but I'll search the file to confirm. This is a pure rename, so nothing observable should change. A quick play check is enough: the turret should still turn at most 90 degrees per second and still reset its locked axes. No new test logic is needed.